On the purchase entry page, and on similar purchase, purchase return, sales return, quotation and proforma pages, clearing the vendor, customer or item category selection throws a null reference. When saving fails, the error is swallowed and the loading indicator stays on. Clearing should work, and failures should show the error.

The save path's catch block in this purchase page is empty. If the save throws, `isVisible` is never reset, so the busy overlay stays up and the user gets no message. I'll bind the exception and, in the catch, set `isVisible` to false and post `ex.Message` through `snackbar` with `Severity.Error`. I'm not retrying or rethrowing, because the page has no other error surface. The same catch change goes into the other purchase and purchase-return catches. The proforma and quotation update calls are wrapped the same way and return early, so printing doesn't run after a failed post.

`CustomerHasChanged` and the item-category handler dereference their argument unguarded. When the autocomplete is cleared it probably passes null, which crashes. Reading `customerDetail?.Id ?? 0` keeps `VendorId` at zero, meaning nothing is selected. `itemCategory?.Id > 0` evaluates to false for null and falls into the branch that shows all items, which is the right reset. Tests should cover clearing both fields and a failing save that hides the overlay and shows the message.